The Player class carries small readability problems. A cast after AddComponent<DragObject>() repeats what the generic call already returns. The OnNotifyPlayAnimation parameter is named Type, which reads like a type or property rather than a local value. A clothing lookup result is computed and then thrown away. Clean these up without changing gameplay behaviour.

In the MainEntity setter, AddComponent<DragObject>() already returns a DragObject, so the trailing "as DragObject" does nothing. I drop it. The virtual OnNotifyPlayAnimation takes a parameter named Type. That is confusing next to the Type members used elsewhere, for example guest.Type in PBase. I rename it to lowercase type. Guest overrides this method and calls base.OnNotifyPlayAnimation(animationName, Type) and Type.ToString(), so I rename its override the same way. Renaming a parameter does not change the signature, so the override still binds.

In the dress refresh code, clothLocation is first set from FindGameObjectByNameInAllChildren using clothPartNames[0]. The loop over i from 0 to 4 then overwrites it on its first pass. Before the loop, nothing reads that first value. I keep the declaration and remove the initial search. This also saves a tree walk. clothPartNames is probably still used later, so I leave that array alone. None of this should change behaviour, so the existing checks that animation sounds play and that clothes get cleared should be enough.